When an existing reminder is opened for editing, its title appears in the details box and its details appear in the title box. Saving writes each box back to the column it belongs to. So a user who opens a reminder and simply presses OK swaps the reminder's title and details in the database. Opening a reminder should show its title in the title field and its details in the details field, and saving without edits should leave the record unchanged. The form also needs to use the project's current shared database connection.

For a non-zero `_id`, the load path reads `[Title]`, `[DueDate]` and `[Details]` from `[Reminder]`. It puts `reader["Title"]` into `txtID` and `reader["Details"]` into `txtTitle`. The save path for an existing record runs an UPDATE with positional parameters in SET order. `txtTitle.Text` goes to `[Title]` and `txtID.Text` goes to `[Details]`. So `txtTitle` is the title box and `txtID`, despite its name, is the details box.

Loading and saving disagree, so the values are swapped on the way in and written straight back on the way out. The fix belongs on the load side, because the save side already matches the column meaning. It should assign Details to `txtID` and Title to `txtTitle`. The other option is to flip the UPDATE parameters. That would only make the round trip consistent while leaving the wrong text under each label. It would also write reminders created through the insert path back incorrectly the next time they are edited. Renaming `txtID` would be clearer, but it touches the designer file and is not needed to fix the behaviour. The `DueDate` handling stays as it is, still cast to `DateTime` into `hfqDateTime.Value`.

Alongside this, the shared connection moves to `DataAccess.Connection`. Other forms are switching from `Database.Connection` to `DataAccess.Connection` in the same sweep. This form still refers to `GeneralClass.Connection` in the load query, the `MAX(ID)` query, the INSERT, the UPDATE, and both `Close()` calls. Every one of those has to change together. Otherwise the commands run on one connection object while another is opened or closed. `ValdaLor.Code.Utils.OpenConnection()` stays as the opener. It probably opens the same `DataAccess` connection, but that is worth confirming so the commands are not handed a closed connection. The new-reminder path needs no logic change beyond the connection reference.

A test should open an existing reminder whose title and details are clearly different. It should check that `txtTitle` shows the title and `txtID` shows the details. It should then save without edits, reload, and confirm that both columns and the due date are unchanged. A second check should create a reminder through the insert path, reopen it, and confirm the fields land in the same boxes they were typed into. Empty details are an edge case worth including: an empty string must round-trip without moving into the title.